Each test class carries its own copy of the same start-up and lookup helpers: starting from saved data, playing into the level, waiting until a condition holds, checking a screen text, counting the full health bars, taking an object from a pool. The copies have already drifted. One play helper waits by frames and another by time. One text check matches the end of a line and another matches anywhere in it. Tests should share one version of these helpers, so that they behave the same in every class and new tests do not copy them again.

Three test classes each define their own versions of these helpers. RunTests has Level, Menu, Play, Until, Shows and HealthBars, plus a hand-written pool search inside Hurt. LevelTests has Level(bool tutorial), two Pooled overloads, HealthBars and Shows. MenuTests has Menu and a Shows of its own. They look alike but do not match. RunTests' Menu always writes the passed-tutorial line to PlayerPrefs.txt, while MenuTests' Menu writes only the lines it is given. RunTests' Play polls with Until, in steps of 0.1 seconds for up to 60 seconds. LevelTests' Level polls with "wait 0" for up to 100 frames and never asserts that the level loaded. MenuTests' Shows tests Contains, while the other two use EndsWith(": " + text).

These helpers need a single home, and Game, the fixture every test already uses, is the obvious one. Menu and Level become static factories there, and Play, Until, Shows, HealthBars and Pooled sit beside Run, Screen and Buttons. I am choosing this over a shared static helper class so that call sites read as g.Shows(...) and g.Until(...) next to g.Run(...). Pooled does not depend on a particular game, so it stays static and takes an optional predicate, which turns the two LevelTests overloads into one.

For Menu I follow MenuTests' behaviour, with no tutorial line added, because the menu tests need a clean start. Level adds the tutorial line in front of the caller's save lines and then plays. One RunTests case currently calls its own Menu and depends on the tutorial being passed. With the shared Menu it has to pass "PlayerPrefs.txt: i\tTutorial\t1" itself. LevelTests' Level(true) case probably becomes Game.Menu() followed by g.Play(); that needs checking where it is used.

For Play I keep the frame loop, up to 100 rounds of "wait 0", but I add Assert.Equal(1, Application.loadedLevel) so a load that never happens fails at Play rather than somewhere later. Until takes an optional step and builds the wait command with CultureInfo.InvariantCulture. Otherwise a machine whose locale uses a decimal comma would format 0.1 as "0,1" and send a command the host probably cannot parse. Shows keeps the EndsWith form, since in the level an exact-value match matters: "1x" must not match "21x". HealthBars becomes a property that counts active foreground bars with LINQ.

MenuTests really does want substring matching, for example on translated text. So I keep that helper local and rename it OnScreen, with a comment, so it cannot be mistaken for g.Shows. Dropping the local helpers leaves some usings unused. System.IO goes from LevelTests, and System.Reflection from MenuTests if nothing else there needs it. Game needs System.Globalization, System.Linq and Xunit for its asserts.

Verification is the existing suite itself. Every test should still pass with the same assertions. The cases most likely to show a behaviour change are the RunTests tests that now start through the frame-based Play instead of the time-based wait, and the progress test that now writes its tutorial line explicitly. Hurt should still pick an obstacle with damage > 0 through Pooled. If a pool has no match, Pooled throws InvalidOperationException with a clear message, where the old inline search in Hurt would have hit a null reference.